Delayed calls across the project go through several differently named helpers on Util, such as WaitForFunc, delay, delayCall and DelayCallback, all with a (MonoBehaviour, callback, seconds) shape. Unify them under one consistently named helper so callers like VictorySummonController stop depending on old aliases.

In VictorySummonController, two places schedule eventOpen after 1.5 seconds with Util.WaitForFunc(this, eventOpen, 1.5f). One runs after the three card rewards are assigned; the other runs after the object is reactivated and eventReturn is set. Other controllers do the same job with Util.delay, Util.delayCall or Util.DelayCallback. Those aliases probably all wrap one coroutine-based wait, and the duplication makes the API hard to learn. The consolidated helper lives under Util.GameExtensions as InvokeDelayed. DestroyChildren is moving there too.

I only repoint both calls to Util.GameExtensions.InvokeDelayed and keep the same arguments: this as host, eventOpen as callback, 1.5f as delay. I keep the old aliases out of it rather than having them forward, because the goal is a single name. I still need to confirm that InvokeDelayed accepts a method group like eventOpen and behaves the same when the host is inactive. A quick check should confirm eventOpen still fires once, 1.5 seconds after each of the two trigger points.